The rows in the test scene's list of hired mercenaries have no contract button. Because of this, prolonging a contract from its row can't be tested. Today the hire dialog is created directly instead. Each row's progress block needs a working contract button, so tests go through the real flow: tap the button, prolong once, and the button stays hidden.

Right now PlayerRow in the Scenes builder does a few things. It puts the cup icon, count and medal under the cup block and the progress bar under the progress block. It adds tk2dUIItem to the progress block and the time button, then hides the optional parts. Nothing on the row can open the hire dialog, so the prolong test builds a MercHireDialog by hand and only reads MercContractBtnControl.prolonged_contracts. MercContractBtnControl is becoming a MonoBehaviour that holds its row. It opens the dialog on click and hides itself once the row's contract is prolonged. A shared Scenes.ContractButton helper now builds that button under a parent with a row. PlayerRow should call it with row.progress.transform, so the button is named ContractBtn and sits under the progress block. The tests look it up by that name.

Putting the button under progress, not under the row itself, means the existing Hide of row.progress hides it along with the block. Its Start still runs when the progress block is shown. The test should cover two cases: a contract whose merc has left shows the timeout, and prolonging sends MercProlongContract once and hides that row's button. When MercGetMercs is answered again, only the prolonged contract's rebuilt button should stay inactive.